The data-form views still override the old Bx-prefixed edit lifecycle methods: BxBeginEdit, BxCancelEdit, BxEndEdit and BxCreateNew. The base view now exposes these hooks as BeginEdit, CancelEdit, EndEdit and CreateNew. OptUserSecurityView and the other views need to follow the new names so they compile and keep their edit behaviour.

OptUserSecurityView overrides BxBeginEdit, BxCancelEdit and BxEndEdit. Each one calls MyBase first. The begin hook then re-runs ControlSetting, because UseLDAPAuthentication is public and may have been set after construction, and it selects the control. The end hook reads the fields into the session settings through GetDataFromFields, but only after the base class has finished its own edit handling. The base view's lifecycle hooks are probably renamed to drop the Bx prefix. If so, these overrides no longer match anything, and the MyBase calls target members that may not exist. I could keep shims with the old names, but that leaves two parallel method sets on every view. So I rename each override and its MyBase call in place, and I keep the call order exactly as it is.

The same rename has to happen in every derived view, and in any caller that invokes the old names on a child view. OptCertGenerationView forwards to OptLabelView1 this way. I still need to look for other callers that use the Bx names. A test should check that EndEdit on this view writes the fields into the settings and that CancelEdit leaves them untouched. It should also check that BeginEdit still re-applies ControlSetting after UseLDAPAuthentication is changed.